Several portal data contracts lose data when they go over the wire. A finished order approval arrives with neither its reason nor its order ids. There are also doubts about whether ratings, announcement visibility, and the activity and knowledge-base mail contracts keep their own fields. Every documented member should survive a serialization round trip, so that clients and the portal see the same values.

FinishOrderApprovalInfo is marked [DataContract], but neither Reason nor OrdersObjectId carries [DataMember]. Because the type is opted in, the DataContractSerializer only writes members that are explicitly marked, so both properties are silently dropped. Its own summary even says so. The fix is to mark both properties with [DataMember] and reword the summary to describe what the type holds. Removing [DataContract] and falling back to [Serializable] semantics would be the other option the code suggests. I reject it because it would change how the other contracts in this family behave and mix two serialization styles. The constructor's default of an empty Guid array stays in place.

For tests, I extend the existing round-trip test through the ViaXml helper. It should check that a RatingInfo keeps Rate = RatingItem.Good and that AnnouncementVisibility.Timespan comes back unchanged. A new test should cover ActivityEmailInfo, built from an EmailInfo plus type and object ids, and assert that the subject inherited from the mail and both Guids survive. The same test checks KbEmailInfo's AddLinkToPortal, KbObjId and KbUrl, then the approval's Reason and that its single order id returns. Other contracts in the project probably have similar gaps; those still need a look in their own files.